When I go back from the world map to character selection after picking the second hero, the menu always shows the first hero's arrows. The right arrow is on, the left arrow is off, and paging is reset. Back should return to the page of the hero I chose, with that page's arrows and paging state.

Right now the PAGE_WORLD back branch always turns frecciaDx on and frecciaSin off. After the branch chain, maxPageSect and pageNum are both reset to 0, whichever branch ran. That fits the first character page only. If charaSelected is the second hero's page, the user lands there but sees the arrow pointing forward and none pointing back. Paging also thinks it is at page 0 of 0, so the left arrow could not step back anyway. The cause is that the back path ignores charaSelected.

I'll base both arrows on whether charaSelected equals pageChara01Tr. Once current_page is PAGE_CHARA after the chain, I'll set maxPageSect to 1 and pageNum to 0 or 1 to match. I'm keeping the shared reset for every other branch and updating its comment. I'm not adding per-branch resets. The test should go to the second hero, open the map, press back, check frecciaDx is inactive, then press frecciaSin and check pageChara01 is back at x 0.